The profit-and-loss category controller does not line up with the rest of the web API any more. It refers to the models and to the Tools and LogOn helpers under the OAWebApi namespace, while the controllers live in OAWebAPI and the project is standardising on that casing. It also files caught exceptions under an error type that the shared error enumeration is moving away from. The controller should compile against the consistently named namespace and should report exceptions with the same error type the other controllers now use. Clients should get an error list whose classification is the same whichever endpoint fails.

Right now this controller lives in namespace OAWebAPI.Controllers, but everything it depends on from the web project is spelled OAWebApi. That covers the using directive for the models, the fully qualified List of OAWebApi.Models.Error and OAWebApi.Models.ReturnID, and the Tools and LogOn helpers created in each action. The post, put and delete actions each build their own cTools and cLogOn and catch any exception. In the catch they call cTools.AddError with ErrorTypeENUM.Fatal_Error, so the exception lands in the same error list that CombineErrors returns alongside business errors.

The project is settling on OAWebAPI as the one spelling for its namespaces. C# namespaces are case-sensitive, so OAWebApi.Models and OAWebAPI.Models are different names. Once the models, Tools and LogOn sit under OAWebAPI, every reference here that still says OAWebApi stops resolving. The error type is a separate but related point. The other controllers I am touching pass either Fatal_Error or InternalError for the same kind of caught exception, which means they disagree. ErrorType_Error is the single value they are converging on. It probably comes from the enumeration in OA_BusinessObject, and I still need to confirm that it exists there with that exact name.

I could add a using alias, or put the old namespace back as a shim, so the existing names keep compiling. That would only keep both spellings alive and leave the next reader unsure which one is real. Renaming the references is the smaller and clearer step. I am keeping the fully qualified forms rather than relying on the using directive. The controllers spell the types out that way throughout, and the explicit qualifier avoids any clash between the models' Error type and other types named Error. For the error type, I am swapping the enum member in place in all three catch blocks. Everything else stays the same: the literal controller and method names, "JaldaDorWebService", "JaldaDor", and the -1 code. That way only the classification changes.

There are small details to keep as they are. The put action reports its method name as "PutprofitAndLossCategory" with a lowercase p. The delete action gates on a variable called bGetByID. Neither is part of this task, so I leave both alone. The comment above the post action's catch still says the exception becomes a Fatal_Error entry. It needs a look, since after this it describes the classification inaccurately. The ProfitAndLoss controller has a similar comment.

This controller cannot compile alone. Every other file that says OAWebApi has to move in the same step. That includes the ProfitAndLoss controller, with its two date-validation errors and its catch. It includes the two GetAccountByParent controllers, which use InternalError, and the item-group controller. It also includes wherever Tools, LogOn and the models are actually declared. A project-wide search for "OAWebApi" should come back empty when I am done. A search for Fatal_Error and InternalError in AddError calls will show whether any controller still classifies exceptions the old way.

For tests, the build itself is the main check: any leftover OAWebApi reference fails to compile. Beyond that, a test should force an exception inside each of the post, put and delete actions. It should then assert that the returned error list holds one entry with the exception message, the expected controller and method names, and the ErrorType_Error classification. A normal successful call should still return a ReturnID whose ID and IDFieldName come from the profit-and-loss category.